On the screen where an instructor removes students from a class, the confirmation always asks about "Mateo", whatever student was tapped. Confirming shows "El alumno fue eliminado de tu turno" even though nothing is removed, so the booking stays and the list never changes. The prompt should name the tapped student, confirming should really remove that student's booking for the chosen schedule and date, and a failure should show the server's message. The list should then reload. Tapping a schedule should also open its detail for the selected date, and the schedule list should refresh on pull.

Today `EliminarAlumnoCommand` passes its parameter into `QuitarTurno`, but `QuitarTurno` never reads it. The method asks a fixed question about "Mateo" through `ShowMessageYesNoWithResult`. If the user accepts, it only calls `ShowMessage` with the success text. No service is called and nothing is reloaded. The screen looks like it removes a student, but the booking stays on the server.

I am going to treat the command parameter as the tapped `AlumnosEliminacionOutputModel` and build the question from its `NombrePaciente` and `ApellidoPaciente`. On confirmation I call `EliminarAlumnoAsync` on the view model's `TurnosEliminacionService`, passing the schedule from `SelectedHorarioTurno.IdHorario`, the student id and `Date`. I pass `IdPaciente2` rather than `IdPaciente`. The model carries several id fields, and which one the removal endpoint's `socio` expects still needs a check against real data. A `StatusCode` of 200 shows the existing success message. Any other code shows an alert titled "Error" with `response.Mensaje`, so the user sees why it failed. In both cases I then call `GetTurnosDisponiblesAync`, so the list shows what the server now holds. I could reload only on success, but reloading after a failure costs little and fixes any stale rows. The cast fails if the binding ever passes something other than a student, and a null response is not handled. Both are worth a look at the XAML binding and at `ServiceClient`.

The same view model needs two more commands for the page. `ItemClickCommand` takes a `HorarioOutputModel` and pushes `DetailTurnosPage`, passing the schedule id as a string and `Date` formatted as yyyy-MM-dd. For that I need the `FenleTra.Views.Principal.MisTurnos` import. `IsBusyCommand` runs `GetTurnosAsync` and then clears `IsBusy`, which suits a pull-to-refresh binding. The `FenleTra.Core.Services.Turnos` import looks unused, so I will probably drop it. I will also update the summary and the command comment, which currently say the parameter is ignored and no service is called. The XAML has to bind to the new commands and pass the student as the command parameter; that still needs checking.

A test should pin the following. The prompt names the tapped student. Accepting sends the removal request with that schedule id, the chosen student id and the date. A 200 reply shows "El alumno fue eliminado de tu turno" and the student drops out of the reloaded list. A non-200 reply shows the server's `Mensaje`. Cancelling sends no request. Tapping a schedule opens its detail for the same date.